When the game resumes, it never checks the update address for newer data files. Changed text and language files should be fetched, kept on the device and read in place of the built-in ones. If the check fails offline, any files fetched earlier should stay in use.

The routine that reads the built-in package data calls PackAgeDataList.GetInstance() and copies its list into WWWLoadAssets.nowGameAssetsData, then stops. Nothing sends a request to URL0, so checkNewVersionCallback never runs and versionType never changes. I will have that routine end by calling WelrotroHttp.instance().send(URL0, null, checkNewVersionCallback, null, false). A null form makes it a plain GET, and the callback reports success, text and error. Offline, success comes back false. That branch probably marks the update as defeated and leaves the kept files alone, but I still need to check it.

There is a second problem in the success path. After welrotroVersion.csv is written, ReloadData() runs before WelrotroVersionDataList.oldVersion() re-reads the list, so it probably reloads from the stale version data. PackAgeDataList now rebuilds from oldVersionData on each call, so the order matters. I will call oldVersion() first and ReloadData() after it.

A test should pin down that:
- after pause and resume, versionType is UPDATED_SUCCEED, the updated texts are returned, and the stored version file lists the new entry;
- offline, versionType is UPDATED_DEFEATED and the fetched texts remain.